The viewer leaks GDI resources. Every redraw of the score chart and the other result screens creates Graphics objects, pens and brushes that are never released, so handle use grows until drawing fails. Repeated redraws should leave resource use stable, without any visible change.

In the score panel, the code passes `Graphics.FromImage(this.ctl_Tensuu.pictureBoxBase.Image)` straight into `DrawTensuu` and never disposes the result. Inside `DrawTensuu`, the closing polygon outline is drawn with a `new Pen(this.red239Color, 3.0f)` that is also never disposed. Each redraw therefore leaves a Graphics object and a pen for the finalizer to clean up, and these probably pile up faster than it runs. Other result screens have the same pattern with inline `new SolidBrush` and `new Pen` calls and abandoned images, so they need fixing too.

My fix is to keep the Graphics in a local, dispose it after `DrawTensuu` returns and before the `Refresh`, and wrap the pen in a `using`. The picture box's Image must stay alive, because the control still owns and displays it. Only the drawing surface is released. Holding `g` in a local also keeps the call easy to read. A useful test is to redraw the screen many times and check that the process GDI handle count does not keep growing, while the rendered bitmap stays the same.